The ComponentManager forwarding methods in the SK1 Dependencies code assign each result to a local retVal and then return it on the next line. This happens in GetSystemTypes, GetPlugInType, CreateInstance, TryCreateInstance, GetTypeInformation and GetTypesFast. The same pattern appears in the VersionCheck helpers. The extra locals add noise to thin pass-through wrappers, and a coding-rule check probably flags them. I want each forwarder to return the underlying call directly, with behaviour, signatures, suppression attributes and explanatory comments left exactly as they are, so these safety-relevant wrappers are easier to review.

Each public method in this Dependencies class is a one-line pass-through to the static s_componentMgr, either directly or through InstanceFactory or PlugInCache. Every one has the same shape: it declares a typed local named retVal, assigns the call result to it, and returns it. The local is never read again, checked, logged or converted. It does nothing except add one line to each method. Each method also carries an AP0022 SuppressMessage justification, and some have comments explaining why the forwarder exists. Both need to survive untouched. The comment on the GetSystemTypes wrapper about not re-entering the hook, and the note that TryCreateInstance is limited to reference types, describe the calls, not the local.

The fix is to return the expression directly in each method. I also considered expression-bodied members, which the code style might suggest. That would change the layout more than needed, would sit awkwardly with the leading comments, and would break consistency with the rest of the codebase, which uses block bodies. Returning directly keeps the diff minimal and the methods recognisable. The return types match the declared local types exactly in every case: TypeInformation[], Type, T, TypeInformation and IEnumerable<Guid>. So no implicit conversion was hiding in the assignment, and the returned value is the same.

The edge cases are small. For the generic forwarders, CreateInstance<T> and TryCreateInstance<T>, returning the call directly keeps the same T inference and keeps the class constraint on the latter. GetTypesFast returns an IEnumerable<Guid>. Removing the local does not enumerate it or change when it is evaluated, so laziness stays as it was. Exceptions thrown by the underlying calls still propagate the same way. The parameter spacing quirk in TryCreateInstance (typeGuid,versionConstraint) is harmless, and I leave it alone.

The same cleanup belongs in the VersionCheck code. That covers the GetFullVersionString and GetPartialVersionString wrappers over SafetyVersionChecker.Instance, the CRC calculation that returns the result of CalculateEther32Crc, and the two string concatenations in the checker's version-string methods. Those should also return the expression directly. No test should need new expectations, because behaviour is identical. The existing tests that exercise type lookup, instance creation and the version strings should still pass. I want them to pin down that the full and partial version strings keep their exact format, with " V" and the parenthesised base product title. I also want them to confirm that the CRC value is unchanged for a known manifest string.